In the Pluto configuration tab, the administration parameter node in the tree shows nothing when you select it. The comment in the code says there is no Pluto counterpart for RS6045's administration page. The node should open the same administration page that RS6045 shows, so users can see the administration parameters. It should also carry the usual help and quick-help links.

Right now the tree-building code adds a LeTreeNode labelled from the "NodeAdminParameter" resource and nothing more. It gets no Name, no help IDs and no AppContent, so selecting it opens no page. The other nodes are built the same way nearby, and their Content decides what the view loads. The Pluto side has no admin control of its own. I'm told 108 holds none either, and its PrintConfiguration prints the same content. So writing a new control would duplicate RS6045's AdmParamCtrl for no gain. I'll reuse it through a using alias, which keeps the type name short and avoids any clash.

I'll wire the node the way RS6045View does. The node's Name is the control type's name. HelpId and QuickHelpId come from the root parameter set of m_configService.ParamContainer. AppContent is a ControlTag that carries the control type, GetLookup(), and the project name from the DTM base's user info. Two lookups could fail at runtime: the CdmDTMBase lookup and GetUserInfo() could return null, so that still needs a look. A test should check that selecting the admin node builds an AdmParamCtrl and that its help IDs match the root set's.